Screen, modal and sound selections in the game controller and the windows around it are still made with bare numbers like 0, 1, 2, 3 and 8. A reader has to know each array's inspector order to tell what opens. If that order changes, the code quietly opens the wrong screen or modal. Every such call should say by name which screen, modal, sound or battle action it means, so the intent is readable and the index is kept in one place.

Right now GameManager calls screenManager.Open(0) in Reset and Open(1) in StartGame and when it restarts a scenario. The Escape/Menu handling and OpenMenu/CloseMenu all reach for modalManager.modals[1] to mean the menu. Other places already use named values such as (int)Screens.Keyboard and (int)Screens.Game, so the Screens enum exists. I'll reference the menu slot as Modals.Menu and the start screen as Screens.Start. I need to confirm that the Screens and Modals enums have those members and that their integer values match the screens and modals arrays in the inspector, so that Start is 0, Game is 1 and Menu is 1. If they don't match, behaviour changes silently.

I'm keeping the (int) casts instead of changing Open, OpenModal and PlayClip to take enums. That keeps those signatures stable for UI button events wired to int parameters in the inspector. The same swap goes in HighScoreScreen's back-navigation, which uses 0, 1 and 2. It goes in GameScreen's modals[3] lookups for the ScenarioModal and in the PlayClip(8) select sound. BattleWindow should compare against BattleAction.Attack instead of 0. The ScreenManager doc comment should name the enum. A test should check that the Escape key still opens the menu only when no modal is current, and closes it only when it is the current modal. It should also check that Reset lands on the start screen.